Each UI test class repeats the same setup. Every class starts the engine, connects a fake server, enters the game state and answers the player-info request. Each one also carries its own copies of a click helper and a helper that reads tip text. In DailyActivityTests these copies have already drifted: one click helper casts its argument, and the tip helper returns only the last tip. I want this setup and these helpers shared so that every test class signs into town the same way. Entering town should also check that the game asked for player info first.

Today DailyActivityTests has its own private InTown. It calls World.StartEngine, creates a TestServer, initialises the StateMachine with GameState, throws away whatever the game sent, and replies to 13001 with a player-info JSON. It then replies to 31001 with the panel-open list. It also defines a private Click(object) that works out whether it was given a Component or a GameObject, and a LastTip that picks the last "Tip" child under Camera. MailPkTeamRoleTests carries near copies of the same code, with Click overloads for a path and a Component and a Tips list. TestServer itself lives in yet another test file. The duplication is the problem: three places decide what "in town" means, and none of them checks the first request.

I'm moving the common part into the World class. InTown(info) takes the player JSON, so each class can keep its own player. It also asserts that the sent lines are exactly "13001 null null" instead of discarding them. Click gets typed overloads for GameObject, Component and path instead of one object-casting helper. Tips returns every tip text, oldest first, so DailyActivityTests can use Tips().Last() where it used LastTip, and other tests can compare the whole list. TestServer moves next to World so the shared helper doesn't depend on a particular test file. With `using static World;`, call sites keep writing Click(...) and Tips() unchanged.

DailyActivityTests keeps a small InTown of its own. It calls World.InTown with its player fields and then does the 31001 panel reply and the final Sent() drain, because that panel list only matters to this class. I prefer this to passing extra replies into the shared method, which would make the signature awkward. One edge case is that the old Click(object) accepted a GameObject through a cast, while the new overloads pick the right one at compile time. Any call site that passes an object-typed value would fail to build, so that needs a look. MailPkTeamRoleTests' old Click(Component) sent the message on the component itself, and the new one sends it to the component's gameObject. That should behave the same for OnClick, but it's worth confirming.

The existing assertions in DailyActivityTests, such as "请连接WiFi后再领取", "绑定铜钱不足" and "元宝不足", should keep passing unchanged. The new assertion on the 13001 request makes every test that goes through InTown check that the game asks for player info exactly once, with no other requests, on entering town.